When an audit sample's selection criteria are saved, the calculation-detail records get the workstation ID and the user ID swapped. Audit trails then point at the wrong user and the wrong workstation. Each record should store the actual user and workstation that produced the sample.

Right now, after insertIntoAuditSelectionCriteria runs, the code calls _auditSelectionCalcDtlsDao.insertMcsAuditSelectionCalcDtlsDtos with workstationId as the third argument and userID as the fourth. The DAO method expects the user ID third and the workstation fourth, so the two values land in each other's columns. Both are probably strings, so the compiler doesn't flag the mix-up. The neighbouring insertIntoAuditSelectionCriteria call takes workstationId last, and that may be how the order got copied wrong. The fix is to swap the arguments at this call site. I'm not changing the DAO signature, because other callers probably already use the user-then-workstation order.

I still need to check the DAO's parameter names and any other callers to confirm that order is the intended one. The step that moves the sample to status "C" doesn't change. A test should save a sample with a known user and workstation and check that each calculation-detail row stores the user ID in the user field and the workstation ID in the workstation field.